Running a multi-statement SQL Server CE script is not atomic today. The transaction that gets opened is never committed, and the statements do not run inside it, so a failure partway through leaves earlier statements applied. The script should apply entirely or not at all.

Right now the method creates a SqlCeCommand on the connection, opens it, and calls BeginTransaction. It never assigns that transaction to cmd.Transaction, so each statement in the loop runs outside it. The catch block on SqlCeException calls SqlTran.Rollback(), but there is nothing in the transaction to roll back. On success the transaction is never committed, and the method returns true with it still open. The existing comment in the catch already admits both gaps.

I'll enlist the command by setting cmd.Transaction right after BeginTransaction, and call SqlTran.Commit() after the loop, before returning true. A rollback on failure then undoes the earlier statements. I'll update the comment to match. The catch still rethrows with the script and the failing statement in the message. A test should run a script whose last statement fails, then check that the tables from the earlier statements are absent. It should also check that a script that succeeds persists after reopening the connection.